The IR8A adjustment lookup does not bring back the accrued amount that is stored in the IRDX8A records, so each adjustment row lacks that figure. Each row should carry it, or 0 when there is none. Separately, one save path can catch an exception and still report success; a failure there should be reported as a failure.

The query reads IRYEAR, EMPCODE, TYPE, BATCH_IND and the other flags, plus the encrypted columns, from IR8A_ADJ for the given employee list and IRYEAR. It has no accrued figure, but that value lives in IRDX8A, keyed by YEAR, EMPCODE, REC_ID (which matches BATCH_IND) and COMPANYCODE. I will pull ACCRUED_2 in as a correlated subquery wrapped in ISNULL(...,0) rather than as a join. A join would reshape the FROM clause, could drop or duplicate rows, and could clash with the condition appended when IsMcoVersion is "1". The subquery leaves the FROM and WHERE text as it is. One risk is that it fails if IRDX8A holds more than one row for the same key, so I still need to check that this key is unique. I also need to check that the code reading the result maps the new ACCRUED_2 column.

In the catch block, sErrMsg is set but bResult is returned as it stands. If an earlier step had set it to true, the caller sees success even though an exception was thrown. Setting it to false before the return fixes that. Tests should cover three cases: an employee with no IRDX8A row gets 0, one with a matching row gets its ACCRUED_2, and a forced exception returns false with the message filled in.